The main window's dashboard and session list no longer match the shared core and theme. The stats kinds behind the "tasks finished today" and "approved from the pill" tiles have been renamed. State colours now depend on whether they are drawn on a dark or light surface. Bring the window back in line so the tiles and state labels read correctly.

The overview tiles ask `_c.Stats.Today` for `Stats.Kind.Finished` and `Stats.Kind.Approved`. The kinds are being renamed to `TasksDone` and `Approvals`, probably so they read as counters. The tiles have to ask for the new names or they break. The label text and the third tile, which counts `store.SortedSessions.Count`, stay as they are. I just swap the enum names. Mapping the old names to the new ones somewhere would only keep two vocabularies alive.

Session rows colour the state label with `Theme.StateColor(s.State)`. The theme now takes an `onDark` flag, probably because the pill draws on a dark surface and needs lighter tones. The main window's rows sit on a light background, so I pass `onDark: false` by name. That keeps the call site readable, and it does not depend on whatever default the theme might pick.

Other code changes too, such as the onboarding pet's new mood name. I still need to check that everything compiles. A test should pin down which kind each tile reads, and that the light-surface colour is used in the list.